Several test files each build a "player-made chest" their own way. One has a shared helper used by many tests, another has a private `Built`, another has a private `BuiltChest` that returns only the inventory, and one spells it out inline. The copies have already drifted: one never sets a creator, and another never places the chest. I want one shared way, next to the other world-building test helpers, to make a built chest at a spot with given stacks. Every test should use it, so a fix or change to chest setup happens in one place.

Today the helper in `Yard` makes a GameObject named "piece_chest_wood" and sets its position. It adds a `Piece` with `SetCreator(1L)` and a `Container`, fills the inventory with each (item, count) pair, and returns the `Container`. The crafting tests have a private `Built` that does exactly the same. The marker-policy tests have `BuiltChest`, which adds a `Piece` with no creator and returns the `Inventory`, not the container. The fire test builds one inline, sets a creator of 1, and never sets the position. So there are four copies of one idea, already drifting.

The obvious home is `World`, because that is where `World.Item`, `World.Player` and `World.Start` already live. Every test file reaches for those helpers, while `Yard` is specific to the automation tests. I also considered keeping `Yard.Chest` and pointing the other files at it. That would make the crafting and marker tests depend on a class whose `Start` and `Set` belong to another feature area, which reads wrong. So I'll add a `World.Chest(Vector3 at, params (GameObject item, int count)[] stacks)` that does what `Yard.Chest` did and returns the `Container`. Then I'll delete `Yard.Chest`, `Built` and `BuiltChest` and switch every caller.

Returning `Container` is the right shape. Most callers want the container to change `m_privacy`, call `SetInUse`, reach `m_nview`, or get the `Piece` to override the creator. The marker tests only want the inventory, so they can append `.GetInventory()`. That is a small, explicit cost and better than a second overload.

There are a few behaviour shifts to check. The `BuiltChest` chests gain a creator of 1 where they had none. I think the marker-policy logic cares about the marker items and their rows, not who built the chest, but that test needs a look to confirm it doesn't depend on an unowned chest. The inline chest in the fire test gains an explicit position of `Vector3.zero`. That is where an unplaced GameObject sits anyway, so nothing changes there.

Tests that call `SetCreator(2L)` after construction still override the default, so the private-chest case keeps working. Calls with no stacks, such as the hive, sap and output chests, rely on an empty params array, which the loop handles. The six-stack case passes a prebuilt `(GameObject, int)[]` straight through as the params array. That keeps working as long as the tuple element types match, even though the element names differ.

No new test is needed. The existing suites are the check: auto processing, auto fuel, cooking, crafting from chests and marker policies should all pass unchanged. If the marker test shifts after gaining a creator, that tells me creator matters there, and I'd look at it rather than paper over it. I'll also search the rest of the test project for any other hand-rolled "piece_chest_wood" setup I haven't found, and any remaining `Yard.Chest` references, so nothing is left on the old path.